The result-loading code in QueryAll has accumulated clutter that makes it harder to read and maintain. Each row allocates an array that is never used. Integer cells are converted through needless temporaries. The CLOB file path carries a stray verbatim-string marker on a variable name. A region label is misspelled "Transation". The wanted outcome is tidier code that behaves the same: the same cell text, the same CLOB files and the same row handling. Readers should no longer be misled by dead allocations or odd syntax.

The reader loop creates a new DataRow per result row. Right after that it allocates tableValues, sized to newTable.Columns.Count. A comment says that array is never filled, because cells are set directly on the row. So the array is dead weight: an allocation per row and a variable declared outside the loop for no reason. I'm dropping both the declaration and the allocation.

The Int16, Int32 and Int64 cases each read into a typed local and then call ToString on it. Calling ToString directly on the reader's GetInt16, GetInt32 or GetInt64 result gives the same string, so I'm collapsing each case to one line. Doing it this way keeps the per-type switch intact. I won't replace the switch with a generic GetValue call. That would risk changing formatting for other types and is out of scope.

In the CLOB branch, the StreamWriter path starts with @Options.ClobDirectory. There, the @ only marks an identifier as verbatim, which is legal but confusing, since it reads like a verbatim string literal. Removing it changes nothing at compile time. The region end label "Transation Functions" becomes "Transaction Functions", which is cosmetic. Similar cleanups are going into sibling files alongside this one.

I'm deliberately leaving alone the known quirk where Read() is evaluated before the MaxRows check. It is out of scope here.

A regression test should load a result set with Int16, Int32 and Int64 columns, plus a string longer than ClobThreshold. It should check that the cell text is identical and that the CLOB file lands at the same path with the same name.